After a user signs out, the scheduled-calls data can come back. If a refresh of today's scheduled calls or of the scheduled-calls count is already in flight when sign-out happens, its result is written into the repository after sign-out has cleared it. The previous user's calls then stay cached. Separately, callers reading the cached scheduled calls get the repository's live list, which a later refresh can clear or refill while they iterate. Sign-out should reliably leave no scheduled-call data behind, and the cached calls handed out should be stable for the caller.

Right now `UserServiceOnUserSignOut` calls `_scheduledCallDataRepository.Clear()` without taking `_scheduledCallRWLock`. `UpdateTodayScheduledCalls` and `UpdateSheduledCallsCount` check `_userService.IsAuthenticated` only once, at the start. They then issue the request and later write the result under the write lock. If sign-out lands between that check and the write, the clear happens first and the stale response is written afterwards. Checking `IsAuthenticated` again inside the lock would not be enough. A sign-out followed by a quick sign-in as someone else would pass that check and still accept the old user's response.

I'll add a sign-out counter. Each update reads it before its authentication check, using `Volatile.Read` since that read happens outside the lock. Sign-out increments the counter and clears the repository together inside the write lock. Each update then compares its snapshot with the current value once it holds the write lock, and drops its result if they differ. Both the increment and the comparison run under the same write lock, so a plain read is enough for the comparison.

For today's calls, the check has to come before the `Clear()`/`AddRange` step. A discarded update then returns without touching the list that sign-out already emptied. For the count, I only guard the assignment, alongside `success`. The cached-calls getter will return `ToList()` of the repository list, taken while the read lock is held. Callers get a snapshot and no longer share the repository's own instance. The null-conditional keeps a null list as null rather than throwing. `ToList` needs `System.Linq` in scope, and I still need to check that it is. I should also look for callers that expect to modify the returned list and see those changes in the repository. After this change they won't.

Tests should cover three things. First, a sign-out raised while a scheduled-calls request is pending must leave the repository empty when the request completes. Second, the same must hold for the count. Third, sign-out followed by sign-in before the response arrives must still drop that response. It is also worth checking that a list obtained from the getter is unaffected by a later refresh.